In the Stimulsoft user-report form, the dialog that asks for a report file name is created in two places and never disposed after it closes. Each use leaks the form's window handle and resources. The dialog should be released once the user confirms or cancels it.

In two code paths I create a `RequsetStiReportFileNameForm` and show it modally. One is `case 0` of a switch. The other comes after `File.Copy` puts the default report into the report directory. In both, the local `f` is assigned, `ShowDialog()` runs, and the form is never disposed. A form shown modally stays alive after it closes, so nothing frees it until the finalizer runs. The fix is to wrap each creation in a `using` statement. The existing `if (f.ShowDialog() == DialogResult.OK)` block then becomes the body of the `using`, and the form is disposed on every path, including a cancelled dialog or an exception inside the block. I prefer `using` to an explicit `Dispose()` call after the `if`, because an explicit call would be skipped if anything in the OK branch throws.

The `using` without braces only covers the next statement. I need to check that everything that reads `f`, such as any property holding the chosen name, sits inside that `if` and not after it. Otherwise the code stops compiling, because `f` is out of scope after the `if`. The comment about a cancelled name dialog leaving the copied file in the Report folder still applies, because this change does not alter that behaviour. A test can only confirm that both flows still behave the same when the user presses OK or cancels.